Quest moments have no audio cue. When a hero reveals a request, or when the asked-for building is finished, nothing is heard. The test-built main menu scene's music manager should carry short stingers for these moments, so that tests of the new quest flow run with the audio a real scene would have.

The main menu scene builder creates a MusicManager object with an AudioSource routed to a fresh mixer group. It fills only menuMusic and gameMusic, both through SceneKit.Clip with a 60-second length. MusicManager is gaining stinger fields, questStinger and buildingStinger, to be played when a quest is revealed and when a building lands. Left unset here, those fields would probably be null in every test scene, and the stinger path would either fail or go silent under test. The music manager is built in this one place, so I assign both new clips in the same initializer. That keeps them persistent alongside the menu and game tracks.

Stingers are short one-shots, so I call SceneKit.Clip with just a name and leave out the 60-second length, assuming its default is a brief clip. That default still needs a check. The new QuestTests exercise reveal and build, so they should pin down that a stinger plays at those points without disturbing the running game music.